The stack method that removes an item from the bottom is called DetachPage, which says nothing about what it does and suggests page handling. It should be renamed to describe a bottom pop, and the comments that mention it should match, so readers aren't misled.

This stack of doubles has Push, which grows the backing array by 128 slots when the next push would pass its end. It also has a method named DetachPage that removes an item from the bottom. That method only advances _bottom. It leaves the slot uncleared, and the space is reclaimed only once the stack empties. The name DetachPage has nothing to do with pages in this type and reads like a rendering operation, so I'm renaming it PopBottom to mirror a normal pop from the top. The Push comment that mentions freed bottom space must use the new name too.

The method is internal, so every caller inside the assembly has to switch to PopBottom. I still need to search the project for DetachPage references, including any in test projects with internals access. Behaviour does not change. Existing tests only need the rename, and they should still show that the removed item comes back and that freed bottom space is reused only after the stack empties.